In stars mode the main screen's best-score label is raised by comparing the live score against the infinite-mode record rather than the stars record the label shows. It can fail to update when the player has beaten their stars best, or update when they haven't. The live best should be measured against whichever record the label displays.

Right now the score update in MainScreen writes the current score into m_bestScoreText whenever GameManager's Score exceeds SaveData.GetPreviouslyLoadedLevelData().InfiniteScore, regardless of mode. The existing comment even admits that in stars mode this compares against the infinite record. That is a mismatch: in stars mode the label is meant to show StarsScore, so the live best is judged against the wrong number.

I'll fetch the level data once into a local and pick the threshold with SaveData.IsStarsEnabled(): StarsScore when stars are on, InfiniteScore otherwise. I'll update the comment to say this. The strict greater-than stays, so a score equal to the record leaves the label untouched. Whatever sets the label's starting text probably already chooses by mode, but that still needs a look. A test should cover stars mode with a score above StarsScore but below InfiniteScore, which must now update the label, and the reverse case, which must not.